The form-migration routines that move claim forms between provider records act on every provider record that shares a document number, one per operator. The caller passes a specific provider (icontrolePRT), and only that record should receive the forms. Other registrations of the same holder must be left untouched.

Right now the query loads every SOLRAVIK_PRT_Prestadores row whose sNumeroDocumento matches, with its operator included, and the foreach then migrates forms onto each of them. The method already receives icontrolePRT, but the query never uses it. So a call meant for one registration also reshuffles forms and batches under the sibling registrations of that document. I'll add t.iControlePRT == icontrolePRT to the Where so the list normally holds just the requested record. I'm keeping the list and the loop rather than switching to a single lookup, because the same query shape appears in the sibling routines for the 2.02.03 and 3.01.00 guide types. All of them get the same filter, along with the doc comments that say "each matching" or "every provider record".

If the control number does not match that document, the list comes back empty and nothing is migrated. That is probably acceptable, but it should be confirmed. A test should set up two provider records with the same document number and different operators. It should then assert that only the requested record's forms move, covering each guide type for both TISS versions.